Asking the FinViz data feeder for quotes by the "earnings before" signal builds a wrong URL, with the signal code misspelled as "earnigsbefore". FinViz probably won't recognise it, so that screen returns nothing useful. The URL should use the correct "ta_earningsbefore" code, and a test should guard it.

GetQuotesBySignalURL switches on the Signal value to choose the filter fragment it appends. For Signal.EarningsBefore it sets temp2 to "ta_earnigsbefore", with the "n" missing, while the neighbouring EarningsAfter case already spells "ta_earningsafter" correctly. It is a plain typo in a string literal, so the fix is to correct that literal in place. Adding a special case elsewhere or rewriting the mapping table is not needed. The other cases in that switch are probably worth a quick look for similar slips, but I won't change any that I can't confirm are wrong.

The existing URL test in the tests namespace only checks that TopGainers ends with "ta_topgainers", which is why this typo was never caught. I'll add an assertion that GetQuotesBySignalURL(Analysis.Overview, Signal.EarningsBefore) ends with "ta_earningsbefore". It goes next to the TopGainers check and uses the same EndsWith style, so it pins the suffix without depending on the rest of the URL.